Game mode and scene destinations are written as bare numbers all over the UI and gameplay scripts: `CoverEvent.modelType` is compared with 2 for the endless (map-select) mode, and `UISkip.curScene` is set to 0, 1, 3, 4, 6 or 8 with at most a "//cover" comment. Readers have to remember what each number means, and a typo sends the player to the wrong screen with no compiler help. The mode and every scene target should be readable by name everywhere. Runtime behaviour, including every navigation destination, must stay exactly as it is.

In this script the mode checks all use `CoverEvent.modelType != 2` or `== 2`. That covers the Android-only click counters, where levels 97 and 98 fold into slots 0 and 1, and the quit/return path. The return path then picks a destination by number. With a rank set it clears `StaticInfo.CurrentRank` and goes to scene 4. Without one it goes to scene 0. Outside mode 2 it goes to scene 1. The return-to-cover method and `EZExitYes` also write 4. Other scripts do the same with 3, 6 and 8. From context, 4 is the cover, 0 map select, 1 level select, 6 the car garage, 3 the RMB screen and 8 ranking. Mode 2 is the endless mode, which starts in map select.

The cause is that nothing in the types carries meaning. `modelType` is probably a plain int, and `curScene` is an int that the loading flow reads later. I plan to give the mode a real enum type, `ModelType`, with `SelectMapModel` as the endless mode, and to make `modelType` that type. Assignments such as the one in `EveryTimeTip` then become `ModelType.SelectMapModel` and need no cast. For scenes I plan a nested `UISkip.UIScene` enum with `Cover`, `SelectMap`, `SelectLevel`, `CarGarage`, `RMB` and `Ranking`. I will keep `curScene` an int and cast at each write. Retyping `curScene` would mean touching every reader, switch and comparison in the loading code in the same step. That is a larger and riskier change than I want here. Plain int constants would also work, but they give no type checking on `modelType`, which an enum does.

The main edge case is numbering. Each enum member must keep the value its literal had: `SelectMapModel` must be 2, `Cover` 4, `SelectMap` 0, `SelectLevel` 1, `RMB` 3, `CarGarage` 6 and `Ranking` 8. Otherwise the cast ints and any remaining numeric readers will disagree. I still need to check whether `modelType` is saved, compared with other numbers such as 0 or 1, or serialized anywhere. Those places must use the enum too, or cast explicitly, or the build will break once the field's type changes. I also want to keep the distinct branches distinct. In `EndEvent` some branches already go to the garage in both modes, and that must stay as it is.

Beyond this script, every place that writes or compares these values has to move together. That includes `EndEvent`, `MapEvent`, `GamePauseInit`, `LogoInit`, `GuideGame`, `LoadingInit`, `RewardEvent`, `LevelEvent`, `SelectPlayerFrame`, `EveryTimeTip`, `ShopEvent` and `SelectEvent`. The definition of `modelType` in `CoverEvent` and the new enum inside `UISkip` change as well. Comments that say "modelType 2" or "scene 4" should describe the mode and screens by name instead. In the return path the comment becomes "endless mode", "cover", "map select" and "level select".

A test should pin the underlying values of both enums to the old literals. It should also check that the return path still routes correctly. With endless mode and a rank set it should reach the cover and clear the rank, without a rank map select, and in any other mode level select.